Several methods in this tree-view code use local variable names that say nothing about what they hold: nbd, pgnd, nn2, col, and a variable called max that actually holds the control's font height. Anyone reading the insert-before logic, the merge of incoming nodes, the item-height calculation or the item collection has to trace each variable back to where it is assigned before the code makes sense. The comments also refer to these names. Please give these locals names that describe their role, update the comments to match, and leave behaviour exactly as it is.

Right now the insert-before branch looks up the before-node with findNamedNode into nbd, copies its Index into pgnd, and inserts each child of n.Nodes into tnc at pgnd++. The merge loop uses includesNode to fill nn2 and then calls replaceNode(nn2, nn) or falls back to tnc.Add(nn). In adjustItemHeight, max is v.Font.Height and serves as the fallback when a node has no NodeFont. The collection code has two loops, one keyed by id and one by idx, and each puts a TreeNode named col into deepCollect.

The code is correct but hard to read because the names are opaque or misleading. max looks like a running maximum, but tmax is the one that grows through Math.Max, and max never changes. col suggests a column or a collection, but it is one matched node. pgnd and nbd are unclear abbreviations, and the explaining comment has to name pgnd to describe it. So I'll rename nbd to nBefore, pgnd to insertPos, nn2 to nOld (the existing node that is replaced), max to fontHeight, and col to match in both collection loops.

I'm only renaming. The code has other odd spots, such as the comments noting that nodes are moved out of a collection while it is being enumerated. I'm not touching those here, because a mixed change would make it hard to confirm that behaviour stays the same. The comment before insertPos must be rewritten with the new name so it still matches the code.

Edge cases are few. Each match is declared inside its own foreach body, so using the same name in both loops should still compile. I'll check that no enclosing scope already declares match, insertPos, nOld or fontHeight. fontHeight does not collide with Math.Max, and removing a local called max avoids the confusion. The neighbouring files get the same treatment: n and n1 become nx and ny in cmd_applyExtState, and the copied sx in the Y branch becomes sy. iH and iTEH become imgHeight and textHeight in preferredHeight. NoRes and NoPsne in c_Layout become flexHeight and flexCount, matching how getRemainingHeight's out value and return value are used.

Because nothing should change, tests should pin down the current results. Inserting items A and B before a node at index 3 should put A at 3 and B at 4. An unmatched before-node should insert nothing. Merging should replace nodes that already exist and append new ones. The item height should fall back to the control font height when a node has no NodeFont. Collecting by id or by top-level idx should pass the same nodes to deepCollect. A build plus the existing tests, if there are any, should confirm this.